The text box behaviors (binding update on text change and the digits-only key filter) are written against Silverlight input APIs and do not build or work when the control library is used from WPF. They should behave the same there: push only user-typed changes to the source, and let digits plus navigation and editing keys through while blocking everything else.

Three spots depend on Silverlight-only input APIs. The text-changed handler decides whether a change came from the user by comparing the sender with the parameterless FocusManager.GetFocusedElement(); in WPF the equivalent question is whether Keyboard.FocusedElement is the box, and using keyboard focus keeps the intent that code-driven updates through the binding are not echoed back. The _controlKeys list uses Key.Ctrl and Key.Shift, which do not exist in WPF's Key enum because it reports left and right modifiers separately. So I need both LeftCtrl/RightCtrl and LeftShift/RightShift, or one side of the keyboard would be filtered out. Alt is not in the list now, and I am leaving that as it is.

The key-down filter passes e.PlatformKeyCode into _IsDigit. WPF's KeyEventArgs has no such property. Rather than rewrite _IsDigit around the Key enum, I can feed it KeyInterop.VirtualKeyFromKey(e.Key). On Windows that should give the same virtual-key code Silverlight exposed, so the existing digit logic probably carries over unchanged. I still need to check which codes _IsDigit tests, including numpad and shifted digits. Other behaviors in the project may use the same APIs and need the same treatment. Tests should check that digits on both rows get through and letters are marked handled. Left and right Ctrl/Shift should not be blocked, and text set by code while the box is unfocused should not update the source.